The world map screen's code is hard to follow and partly misleading. In the pinch-zoom handler the two finger-spread variables are named backwards, so a comment has to warn that "prev" actually holds this frame's spread. The worked example in the zoom comment describes a shrink when the code actually grows the scale. The route-focus code uses opaque names like pos_temp and pos_git1, and the port and export-item loops use bare 90 and 10. I want this cleaned up so the code reads truthfully, without changing how zooming, focusing or the port lists behave.

In the pinch handler, prev_touch_distance is computed from the current touch positions. now_touch_distance is computed from positions minus deltaPosition, which is the spread one frame earlier. deltaMagnitudeDiff is prev minus now, so it is really current minus previous. scalling_speed is (prev/now)^zoom_speed, so it is really (current/previous)^zoom_speed. The arithmetic is right: spreading the fingers gives a ratio above 1. But the names say the opposite, and the extra comment exists only to paper over that. The example comment is worse. It walks through 200 to 202 px as 200/202 and says the scale drops by about 6%. That is not what the expression computes.

The fix is to swap the names so now_touch_distance is the current spread and prev_touch_distance is the earlier one. Then I flip both expressions so they compute the same values as before: deltaMagnitudeDiff becomes now minus prev, and the ratio becomes now/prev. I considered leaving the names and only fixing the comment. That would keep a trap for the next reader, because the names would still contradict the comment. Once the names are honest, the apology comment can shrink to one line explaining that prev is position minus deltaPosition. I also rewrite the example as 202/200 = 1.01, which raised to the 6th gives about 1.062, a growth of about 6%.

The nonzero check on deltaMagnitudeDiff with float.Epsilon keeps the same meaning, since its value is unchanged. One edge case is worth noting: a zero previous spread would divide by zero. That was already true before, and this cleanup does not touch it.

In the route-focus function I rename pos_temp to pos_port_to_next. When _port_to_next is negative it falls back to _port_from, which is harmless for the min/max extents. The centring code reads the first and last stored RoutePoints of the ordered port pair, and the last stored point of the second leg in the three-port case. So pos_git1, pos_git2 and pos_git3 become pos_route_start, pos_route_end and pos_next_route_end. These are pure renames with the same expressions.

The loop over ports uses 90, and the export-item loops use 10 twice. I replace them with named constants on Global: PortNum and MaxPortExportItemNum. The constants must equal 90 and 10 so iteration counts stay the same. They also need to match the real sizes of PortInfo, export_items and rectTrExportItemsBg. I still need to confirm those array sizes where the arrays are allocated. The comment saying port slots run from 0 to 89 stays accurate only while PortNum is 90.

The same cleanup covers the graph manager. InitDrawRoute only sets the Vectrosity canvas camera, so I rename it to InitVectorLineCamera. _num marks where each line group starts in line_list, so I rename it to _group_start. addYear is the starting label year, so I rename it to labelYear. The redundant GameObject cast on Instantiate goes too. Since none of this should change behaviour, a test should pin the pinch math down. Moving fingers from 200 to 202 px apart with zoom_speed 6 should yield a factor of about 1.062, and moving them apart should enlarge the map. A second check should confirm that port buttons and export-item slots are built for the same indices as before.